The send-fax dialog does not build a file's full path the same way everywhere. The list passed on to FaxData joins the Path and Name columns with a plain separator. The duplicate check and the duplicate-removal step combine them differently. For a file at a drive root, the path sent with the fax can differ from the one used to spot duplicates. Every place should produce the same full path, so what the user sees as one file is treated as one file throughout.

When the dialog saves its state, it walks fileList.Items and rebuilds each full path. It concatenates SubItems[2] (the Path column), DirectorySeparatorChar and SubItems[0] (the name). Its comment claims that addToFileList and allowDuplicatesCheckBox_CheckedChanged build the same key, but they don't. Both of those call System.IO.Path.Combine on the same two columns. Combine adds a separator only when the directory part does not already end with one, while plain concatenation always adds one. For a directory like "C:\" the two give different strings, so the path stored in FaxData.FileList can differ from the key the duplicate logic compared against.

I want one small static helper that takes a ListViewItem and returns Path.Combine of column 2 and column 0, and I want all three sites to call it. I pick Combine over concatenation because the two duplicate paths already depend on its behaviour. Switching them to concatenation would change how duplicates are detected. Moving the save step onto Combine only changes its output in the case that is currently inconsistent. The column-order comment moves into the helper, so the 2/0 dependency is written down once.

Combine has edge cases of its own. If the name column held a rooted path, Combine would return just that. An empty directory yields the bare name. Neither should happen for items the list adds, but it is probably worth confirming how addToFileList fills the columns. The equality check in addToFileList stays case-sensitive, and I leave its comment as is. A test should add a file from a drive root and check that the path saved to FaxData matches the key the duplicate check uses. It should also check that an ordinary nested path still comes out unchanged, and that re-adding the same root file is flagged as a duplicate.